The launcher breaks when the game lives in a folder whose name has a space: the Mac/Linux launch script isn't quoted. Failed installs are also reported as finished and then downloaded again. The tests should cover both problems so they cannot come back unnoticed.

The test base class puts the game under a folder named "game". No test ever meets a path with a space, so the unquoted `/bin/sh -c` call and the escaped working directory in PatchScript never get exercised. I'll rename that folder to "game folder". Then every test that launches the game runs against a spaced path. The Play tests and the new check that `launch.sh` exists after a failed update check would probably fail on the old quoting.

The new failure tests need to show that the launcher doesn't fetch something again after a bad install, or after a successful wine install. `Requested` only tells whether a path was fetched at all. I'll add `Fetched`, which counts the recorded requests whose line starts with the path followed by a space, the same rule `Requested` uses. That way "update.xml" doesn't also match longer names. Tests can then assert the count never goes past one within a short `RunUntil` window.